Tests that answer modal dialogs record each dialog's texts in Seen, but a message box shown under Mono records no message at all. So assertions such as "the empty description is refused" cannot be checked there. The recorded text should include the message box's own message.

Today the dialog watcher records a dialog the moment it appears. It adds the form's Text (its caption) and whatever AllTexts(f) collects from the form's child controls to Seen, then sets DialogResult from mAnswer and closes the form. A Mono MessageBox probably paints its message itself instead of putting it in a Label, so AllTexts finds nothing and only the caption is kept. The new QA tests check strings such as "cannot be empty" in Seen, and those checks would fail.

I'll read the message with reflection from a private instance field named msgbox_text and add it to the same " | "-joined entry. I don't want a compile-time dependency on Mono's MessageBox type, and the lookup has to be harmless on other runtimes. If the field is missing, nothing is added, so forms that aren't Mono message boxes keep the same entry as before. A QA test that asserts on a refusal message shown through a message box will confirm that the message text reaches Seen.